The manager classes in the desktop class library carry dead and outdated references. This file imports the Dalleno.Tornado.Device.Measurement.LightEdit namespace, which it no longer needs. It also spells out ChangeDataLocationEnum with its full namespace when it compares ChangeLocation against Copy and Move, even though Dalleno.Tornado.Common.ClassLibrary is already imported. The file should compile without the unneeded measurement dependency and read cleanly. The copy and move behaviour when relocating data files and test asset results must stay exactly the same.

In the file-relocation code, ChangeLocation is compared against ChangeDataLocationEnum.Copy and ChangeDataLocationEnum.Move. Copy calls File.Copy and Move calls Directory.Move. This happens once for each data file and once for each test asset result path. Every one of those comparisons writes out Dalleno.Tornado.Common.ClassLibrary.ChangeDataLocationEnum in full. That namespace is already in the using list, so the long form only adds noise. The file also imports Device.Measurement.LightEdit. I believe nothing here uses it any more, and it ties the manager to a measurement library it should not depend on. I still need to confirm that with a build.

My plan is to drop the LightEdit import and use the short enum name. I will not add aliases, because once LightEdit is gone I see no other imported namespace declaring a ChangeDataLocationEnum. Other files in this cleanup do use aliases such as TpDataTypes or PassFailEnum where names clash, but nothing here needs one. The one thing to check is that TpDataTypes, KeyGenerator and Interfaces do not define a second ChangeDataLocationEnum. If any of them does, the short name would fail to compile as ambiguous.

Nothing else in this file should change. The Copy and Move branches, the target directory creation, and the case where neither branch matches all keep their current behaviour. A test should relocate a small data set once with Copy and once with Move. It should then check that the target directories exist, that Copy leaves the source in place, and that Move removes it.